MenuHandler has a misspelled field name for its reference to the DotsManager script, and the error it logs when DotsManager is missing from the scene is misspelled too ("Dotsmanager not foind in scene"). The typo is spread across every menu button handler, which makes the code awkward to read and search, and the log text looks careless when it appears. The field should use the correct spelling everywhere, and the message should read cleanly with the component's real name. Menu behaviour must not change in any way.

Right now MenuHandler finds the "DotsManager" GameObject in Start, takes its DotsManager component, and stores it in a private field named dotsManagaerScript. These menu actions go through that field: back, Go, restart, resume, main menu, Facebook share and single player. When the GameObject lookup fails, Start calls GetComponent on the null reference before its null check, so it throws before it can log "Dotsmanager not foind in scene". The misspelling doesn't break anything, but it shows up in about a dozen places. Anyone grepping for "dotsManagerScript" finds nothing, and the log message misspells both the component name and "found".

The fix is a rename to dotsManagerScript plus a corrected message, "DotsManager not found in scene". I'm doing a plain rename and not adding a property or alias under the new name, because that would leave both spellings around. The field is private and declared without a serialization attribute, so Unity probably keeps no serialized value under the old name and no scene or prefab data should be affected. Other classes can't reach a private field either, so the rename should stay inside this class. I'll still have the compiler confirm there are no leftover references. The public buttonVsFriend field and the other texture fields keep their names, which matters because those are serialized and wired up in the inspector.

I'll rename every use in one pass: the declaration, the assignment in Start, OnBackPressed, OnGoClick, OnRestartButtonClick, OnResumeButtonClick, OnMainMenuButtonClick, OnFacebookShareClicked and OnSinglePlayerClick. Each handler still calls the same DotsManager method in the same order. OnMainMenuButtonClick still calls TrashCurrentGame before ShowMainMenu. OnSinglePlayerClick still shows board selection, sets the ghost-friend rollover and hides the main menu. The new message keeps the same text otherwise and still goes through Debug.LogError, so anything watching for errors sees it at the same level.

There's no logic to unit-test here. The main check is that the project compiles with no remaining references to the old name. After that, I'll click each menu button in the scene and confirm it still reaches DotsManager the same way as before. If someone matches on the log text, it's worth checking that the corrected string is what they expect now.